In the cafeteria tray game, food sent back from a tray slot sometimes freezes partway on its flight home, or on its flight to the trash point when it has no default position. The returning food should always finish its move home (or to trash).

When food is taken off a tray slot, the code stops the slot's current mover. It then starts IEPlaceFood to send the food to its defaultPosition, or to trashPoint if there is none, and saves that coroutine back into item.mover. The slot's currentFood is then cleared. The trouble is that item.mover still refers to the homeward move. When something later stops that slot's mover, for example when a new food is placed on the same slot, the flight home is cut off and the food is left hanging midway.

The fix is to start the homeward coroutine without keeping it in item.mover, so the return is no longer tied to the slot. I'd rather do that than add extra state to track it separately. The return path has no reason to be interrupted, and the slot is already empty. Other places that call StopCoroutine on item.mover probably need a look, in case any of them expect it to be non-null or to still be the homeward move. A test should remove a food and then quickly place another on the same slot, and check that the first one still arrives at its default position or at the trash point.